During a single acquisition, the chart's speed columns (速度给定 and the feedback speed) come out wrong. When drawing lags behind sampling, every row shows the speed from the end of the run, not the speed at that sample. The chart should show, for each row, the speed measured in that pass, so the motion profile it displays is true.

The acquisition loop reads the axis position and the timer's Duration, then updates cur_speed and fb_speed, which are declared outside the loop. It then posts the sample to the chart with BeginInvoke. The closure captures axis_cur_pos and axis_fb_pos as per-iteration locals, but it refers to cur_speed and fb_speed directly. If the UI thread runs the delegate late, it reads whatever the loop last wrote. I will copy the speeds into pass-local variables just before BeginInvoke and draw from those, including the speed difference column.

The timer is also restarted at the bottom of the loop, after the BeginInvoke. So Duration does not cover the same span as the position delta. I will restart it right after Duration is read, next to the position read, so time and distance measure the same interval. Changing BeginInvoke to Invoke would also fix the stale speeds, but it would block the loop on drawing.

The test has to force the late-drawing case. It waits with SpinWait until the completion report arrives before pumping messages, so every queued chart update runs after sampling ends. It then checks that the 速度给定 column holds more than one distinct value. It also checks that the median speed of rows below 10000 pulses falls within a factor of two of 50000·60 divided by cmbDivisionRef.